When a download gets an HTTP 302, Handle302 re-runs the whole download. If the server keeps answering 302, this goes on without end, and the add-on action never finishes or reports a failure. Repeated 302s in a row should be followed only a bounded number of times. After that, the next 302 should fail the same way any other unexpected status does, so a misbehaving endpoint can no longer hang the action.

Today the HttpStatusCode.Redirect branch in Handle302 just returns download.Invoke(null). The re-run download probably routes its response back through Handle302, so a server that always returns 302 keeps the recursion going forever. I'll cap it with a private constant of 10 and keep a counter of redirects followed in this flow. A parameter can't carry the count, because download is invoked with null and the signature is shared with callers. A plain static counter would be shared across concurrent downloads. The re-run may also continue on another thread, which rules out a ThreadStatic field. An AsyncLocal<int> flows into that continuation and stays separate per logical flow, so it fits. I increment before invoking and decrement in a finally, so the count goes back down once the chain unwinds and a later, unrelated download starts from zero. When the counter is already at the cap, I use goto default, so the failure is exactly the existing default handling with its status-name detail and needs no new error path.

One edge case needs care. The check is >= MaxRedirects, so exactly ten re-runs happen and the eleventh 302 fails. Decrementing in the finally also keeps the count correct if download throws. A test should use a fake download that always produces a 302. It should assert that download runs ten times and that the result matches the default-branch failure. It should also check that a subsequent independent download can again follow redirects.